In the word-fire game test scene, the fires play their "Pung" pop but then stay visible. Their Animator has no controller, so nothing ever puts them away. After a pop, each fire should switch itself off at the end of the animation, as it does in the real game.

Right now Fires builds each fire with a bare Animator. The test can see that "Pung" was triggered through the animator history, but no clip exists behind that name, so no animation event ever fires. Turning a popped fire off is probably the job of a SetOff handler that the clip's end event calls, likely on FireAniSetActive, though I still need to check that. Without a clip carrying that event, the fires stay active forever. A step-advance test would then run against state the real game never has.

I'll build one "Pung" AnimationClip with a length of 0.5 and an event at 0.5 that calls "SetOff". I'll wrap it in a single RuntimeAnimatorController and share that across all FireCount fires. Setting the fires inactive straight from the test would skip the event path, which is the part worth covering. The test should advance the host past 0.5 seconds (0.6 works) and assert that every popped fire is inactive before calling Next.